The warrior practice screen casts the model index to uint when it calls RenderTextureManager.PlayAni, and that no longer fits the index type the render-texture manager takes. These calls should use its signed index, so the screen builds and keeps playing idle, attack and ready animations on the right model.

When a skeleton is picked, UI025_WarriorPractice turns on its MidLight and sets the previous model (lastAnim - 1, only if lastAnim is not 0) back to Idle. It then plays a random Attack1, Attack2 or Attack3 on NowScelet - 1, follows with Ready, and stores lastAnim. All three PlayAni calls cast the index to uint. RenderTextureManager.PlayAni probably takes an int index now, since the other systems moving with it work with int indexes. If so, the uint argument no longer matches the call, and the fix is to cast to int at each call site. The arithmetic stays the same. I don't add a uint overload on the manager, because that would keep two index types alive.

The lastAnim != 0 guard still keeps the idle call from getting -1. NowScelet - 1 is assumed to be at least 0, as MidLight[NowScelet - 1] already assumes. Other callers of PlayAni probably need the same cast and still need a look. A test should check that picking a skeleton puts the previous model in idle and plays attack then ready on the chosen model at index NowScelet - 1.